When the first-person spectate target has been destroyed but not yet cleared, the check for whether the local player is holding a dead body gives the wrong answer. It should fall back to the real local player, so a body the local player carries is still treated as theirs.

Right now the local player is chosen with a `??` between `FirstPersonSpectate.Target` and `network.localPlayerController`. `??` tests only for a true null reference and ignores Unity's overloaded equality. So a `PlayerControllerB` that is destroyed but still referenced counts as present, and the fallback never runs. The final `local != null` does use Unity's `==`, and it treats that destroyed object as null. The check then returns false even when the real local player holds `body.grabBodyObject`. This probably happens when the spectated player's object is torn down before the spectate target is cleared.

I'll assign the target first, then fall back when `local == null`, so Unity's overload decides. A conditional expression would do the same, but two plain statements are clearer. Other places that use `??` or `?.` on Unity objects probably need a look too. A test should set a spectate target, destroy it, have the network's local player hold the grab object, and assert the check passes. It should also cover a live target that holds the body.